The ACL form in TALMEVEL.GUI.ACL refers to the API interface by the bare name IclsMain. When that name is ambiguous or resolves to the wrong type, the form fails to build. It should unambiguously use the TALMEVEL.CAPI interface, so callers can pass the CAPI API object.

FrmAcl keeps the API object in the _foxApi field and takes it as the first constructor argument. Both are typed as plain IclsMain, so the compiler resolves that name through whatever using directives and namespaces are in scope. If more than one IclsMain is visible, or the nearest one is not the CAPI interface, the form either fails to compile or expects a type the callers do not hold. I will spell out TALMEVEL.CAPI.IclsMain in both places. I am not adding a using alias or reordering usings, because an alias would change how IclsMain resolves everywhere else in the file.

The constructor's other parameters stay as they are. That includes clsMain.TargetType, which still depends on normal resolution, and I should check that it points to the intended clsMain. The code that constructs FrmAcl probably needs a look to confirm it passes a TALMEVEL.CAPI.IclsMain. The main check is a clean build. Opening the ACL dialog for both a document and a folder should also still work.